Block references can be swapped for a freshly written block only in the existing 3D variant. We also need a 2D swap. The current selection is written once as a drawing. The user then picks block references, and each one is replaced by a plain insert of that drawing at the same insertion point, rotation and plane. Any part number, drawing number or gear data passed in is attached to the new insert, and the temporary drawing is cleaned up afterwards. The class should also sit in the same namespace as the project's other modules, ZendeRo_Win_24.

The Block class offers an exchange routine for 3D use. The doc comment I'm writing names Tauschen3dH2, but I still need to check how that routine builds and places its inserts. There is no 2D counterpart that keeps a picked reference's plane and rotation and drops the new content in its place. The class also still sits in the old VallaVio_24 namespace. The helper modules it calls (CAD, Fu, Layer) are declared under ZendeRo_Win_24, so I move the class there so those names resolve without qualification.

The new shared routine writes the source once with Erstellen into the temp path read from Reg.Lesen("Pfad", "Temp") and uses Name(0) as the file name. It then prompts the user and collects a window selection filtered to INSERT, and sets layer 0 current with Layer.NullSetzen. For every entry whose EntityName is AcDbBlockReference, I read InsertionPoint, Rotation (converted to degrees with Fu.BogenmassInGrad, since the insert command expects degrees) and normal. Then I delete the reference. The insert happens through a small LISP function. It switches OSMODE off so snaps can't shift points, resets the UCS to world, and builds a UCS by Z-axis from the insertion point and the point plus the normal. It then inserts the file exploded at the UCS origin with scale 1 and the saved rotation. Going through LISP rather than a direct InsertBlock call lets me use the UCS-by-normal trick instead of computing a transformation matrix. The path has its backslashes doubled because it sits inside a LISP string.

I iterate the selection from Count - 1 down to 0 because items are deleted as I go. Non-block entities are skipped silently. After each insert, I fetch the last element in the current space via CAD.LetztesElementIndex - 1 and attach metadata. ZeichData wins over ZahnData, which wins over a non-empty TeileNr. A missing element does nothing. Any failure while writing XData is swallowed so one bad reference doesn't abort the rest of the swap. Probably the element index needs checking against what LetztesElementIndex actually returns, since an off-by-one would tag the wrong object. Because the insert is exploded, the "last element" is one piece of the exploded content, not a block, and that is worth confirming is what the XData writers expect.

At the end I delete the temp .dwg if it exists, so repeated runs don't collide with a stale file. Callers that want the 2D behaviour need a way to reach this routine. Which menu or window triggers it still needs a look.

A test should check several things. The replaced content lands at the original insertion point, rotation and plane, including a reference with a non-Z normal. Non-insert objects in the selection stay untouched. Each metadata variant is written according to the priority order. The temp drawing no longer exists afterwards. An empty selection should leave the drawing unchanged apart from the layer switch.